A comment added to an in-progress dossier (one whose eCTDXPress connection has an API address) is saved and can be changed afterwards, but it cannot be found again when the dossier's comments are read. It does not appear in the dossier's comment tree, and looking it up by key through get-comment-info does not return it either. Reviewers lose their notes as soon as they reload. In-progress comments should be stored against the submission and leaf node of the document they were made on, so that they read back like any other comment, both right after being added and after being changed.

Today the add path builds the comment model with creation and update dates and saves it through WithDossierDb. Nothing sets the submission and leaf node keys when the dossier is in progress. The existing test hides the gap. It checks the Subject echoed in the add response and reads the changed note straight from ectd_comment with SQL. Neither check goes through a read path, so a comment that is stored but cannot be found passes.

The cause is probably that reads locate comments by submission and leaf node, and in-progress comments are saved with those keys left at 0. For an in-progress dossier, the application carries the dossier's name. So when isIntegration holds, I will look up the application with that name and the submission of the comment's SequenceNumber, then the leaf node with the comment's LeafId, skipping deleted rows in all three tables. I take the first leaf node by key and put both keys on the comment before it is saved. If nothing matches, both keys stay 0 and the save goes ahead as it does now. I am doing the lookup at creation time rather than changing every reader to resolve keys on the fly, because readers then keep a single way of finding comments. Whether the modify path keeps these keys still needs a look. The strengthened test will show it, since the note is read back through the tree after the change.

Edge cases: two live applications with the same name, or repeated leaf ids within one submission. Ordering by LeafNodeKey keeps the pick deterministic. The sequence number arrives as text, so it has to be converted with Util.Db2Long.

The test needs a real document. It will insert an ectd_application named after the dossier, a submission with sequence 0, and a leaf node 'leaf-1'. After the add, it will assert that Tree(dossier) holds exactly one comment with the expected Subject, and that get-comment-info with the DossierKey and CommentId returns that Subject. After the change, it will read Note from the single tree entry instead of querying SQL directly. I am renaming the test to say that the comment is read back.